Channel names sent to the DSP arrive garbled. Naming a channel "Podium left" should leave the device with its first 8 UTF-8 bytes, "Podium l". Today the name comes out wrong because of how the text is packed into the four int values of the command.

Today StrTo4IntArray copies the UTF-8 text into a 16-byte buffer and reads four little-endian Int32s from it, 4 bytes each. The summary for the new packing states that DataConvert.IntToBytes sends only 2 bytes of each int. So bytes 2–3, 6–7 and so on are probably dropped on the way out, and the device gets a scrambled name. I could make the sender write 4 bytes per value, but that would change the wire format for every command. The simpler fix is to pack to match what goes out: an 8-byte zero-padded buffer read as four UInt16s at offsets i*2. The cost is that names are now cut at 8 bytes.

Edge cases. Null still becomes empty, and short text stays zero padded. Cutting at 8 bytes can split a multi-byte UTF-8 character, so the BytesToUTF8 path on the reading side may need a look. The test should pin this down: send "Podium left" as channel 5's name through SetDspParam, then check that AllInfo returns "Podium l".